If the GNSS receiver is switched on after the driver has already called Connect, the driver never reaches it. Its first refused connection attempt seems to leave it stuck. We want later tries to succeed once the receiver comes up, so a late power-on still delivers positions.

The network connect routine awaits myTcpClient.ConnectAsync(ServerName, Port) on a client it created earlier. When the first attempt is refused because nothing is listening yet, that same TcpClient is probably reused on the next retry, and a TcpClient whose connect failed probably cannot connect again. So every later try fails too. My fix is to check before each attempt whether myTcpClient is null or not Connected. If so, I dispose the old one and make a fresh TcpClient. I prefer this to rebuilding the client in the catch block, because it also covers a null client and a link that dropped later. A client that is already connected is left as it is.

To test it, the ReceiverLink helper gains a startsLate option. It stops the listener before Connect, waits two seconds, and restarts on the same port, so m_Listener can no longer be readonly. The new test sends a GPGGA sentence and asserts that latitude 20.0 arrives. That shows a later retry connects and that data flows over it.